The wall aiming misbehaves. When the player is not aiming at all, walls can still get picked up as the selection. And pressing repair-or-destroy on an already broken wall without enough energy to repair breaks it again and spends energy. Neither should happen.

In the update path, `_line.enabled` is set from whether `_orientationX` or `_orientationY` is non-zero. But `LaunchRayCast` runs every frame no matter what. It probably casts in some leftover or zero direction and changes the selected wall even though the aim line is hidden. I'll call it only when `_line.enabled` is true, so selection follows the visible aim. The other option is to guard inside `LaunchRayCast`, but the caller already computes this exact condition.

In the repair-or-destroy handler, the destroy branch is an `else if` after the repair branch. So when the wall is broken but energy is below `repairWallEnergyCost`, it falls through and calls `BreakWall` again, costing `destroyWallEnergyCost`. I'll add `!selectedWall.BrokenWall` to that branch.

Tests should pin both cases. After the walls are switched without aiming, the selection must not change. With a high repair cost, acting on a broken wall must not play DestroyWall, and once energy is enough, the repair should go through.